Assigning a row to a TRRTC item in the transitional credit refined or unrefined column currently only clears the maps that held that row. The chosen item never receives the row, so the assignment is lost. The item's maps should end up holding it.

The method walks the maps that already hold the slot, probably those sitting on the row in the relevant column, and clears each one. It writes each cleared map back through AddOrUpdate with the transactionID, then calls SaveChangesAsync once. Nothing ever writes the row onto the maps whose TRRTCItemID equals itemID. So the call only frees the row and never gives it to the requested item.

After the clearing loop, I will load the maps for itemID into a list and set TransitionalCreditRefinedRow when itemType is TransitionalCreditRefined. For any other type I set TransitionalCreditUnrefinedRow. Each map goes through AddOrUpdate with the same transactionID, and the existing single save covers both the clears and the new assignments, so the update stays atomic. Clearing has to come first so the item's own map isn't wiped if it already held the row.

A test should check three things. The old holder of the row is cleared. Every map of the target item gets the row in the right column. The other column is left untouched.